The harness's status printout reports each player's position, room, sprite and input state, but says nothing about the Breach's spinning smoke ring. I want the ring's current rotation reported, along with how long it has been since the Breach loaded. That way I can check the ring actually turns over time.

Right now the program loads the plug-in and steps the engine. It creates the GameManager, calls LoadBreach, spawns the player near the annex entrance, and later prints a status block per player. Nothing in that output touches the Breach's exterior. So whether the smoke ring animates can only be judged by eye in the game. I want a number in the console that should change from one report to the next.

I record Time.time in a static field just before LoadBreach. I take it there rather than after the spawn so the elapsed time covers everything since the Breach came into being. In the report I take the last entry of BreachUtility.Placed, which is probably the Breach just loaded. From it I find "Exterior" and then "ExteriorSmoke". I print the ring's Z euler angle next to the elapsed seconds, both to two decimals. If either child name is wrong, Find returns null and the report throws. That is acceptable for a harness, since it flags a hierarchy change loudly. A check should confirm that the angle keeps changing as elapsed time grows.